Two crash-reporter problems need fixing and covering with tests. First, the VOC crash upload can return a report id even when the dump zip never reaches the server. The caller then treats the upload as done and does not keep the zip for a retry. Any failure in either request should give back no id. Second, when the user-information XML is written over a longer file already at that path, stale trailing bytes stay behind and the file can no longer be read as XML.

Today `AddRecord` sets `sbnErrorId` from the first POST. If anything after that throws, the catch prints the message and the method still falls through to `return sbnErrorId`. So a missing or unsendable zip still produces a non-empty id. The existing comment admits that a non-empty id does not prove the dump was uploaded. The same path covers a `CustomerReportAddRs` node with no `ReportID` child. I could check that the zip file exists before sending it, but that only covers one cause; a network error while sending would still leak the id. Returning an empty string from the catch covers every caught failure. Non-OK statuses already return empty, so the doc comment should say "or fails".

The XML serializer opens the file with `File.OpenWrite`, which does not truncate it. `File.Create` does truncate, and it is simpler than deleting the file first or calling `SetLength`.

For tests, the upload case runs a `CrashSiteServer` on the port that App.config uses for `CrashReportUrl` and passes a zip path that does not exist. It asserts that `1.xml` appears on the site, which proves the record, and so an id, was issued. It then asserts the returned id is "". The serializer case writes 500 `x` characters to `UserInformation.XML` and serializes "short" over them. It asserts the file loads as XML with root text "short". `XMLSerializer` is not public, so I create it by reflection with nonPublic set and cast it to `Serializer`.